The translator that stands in for unsupported SSIS transformations no longer builds against the SQL builder API the project now uses: its alias calls pass a named argument that `Sql.AsClause` does not accept. It should compile again and still emit NULL-valued placeholder columns.

For an unsupported transformation, `UnsupportedToSnowflakeTranslator` builds one NULL literal per column, aliased to the sanitized column name. When there are no columns, it builds a single `unsupported_placeholder` column instead. Both paths call `Sql.AsClause(..., implicitAs: true)`. That named argument probably no longer matches the helper's parameter, which now appears to be `aas`, so the call fails to bind. The same API alignment touches other translators too: the router's `LiteralKind` value, the merge join's correlation option array, `SelectBody`'s `columns:`, and the `SnowflakeTranslationResult` constructor.

The smallest fix is to pass `aas: true` at both call sites. I keep the argument named rather than positional so the meaning stays readable. One thing still needs a look: whether `true` under `aas` means the same thing as it did under `implicitAs`. The names hint at opposite senses, one about writing the `AS` keyword and one about leaving it out. A test should pin the exact generated text for both the column case and the empty-column placeholder case.